The new-event check in the UI runs even before the save data has been pulled from the server for the first time. Events can then be evaluated against stale or empty progress. The check should wait until the first save pull has finished, as it already does while an update is running.

At the moment, CheckForNewEvents returns early in three cases: when CombatContextManager reports EventsDisabled, when ServerTime.GetCurrentLocalTime() is DateTime.MinValue, and when GameSpecificUpdateManager.UpdateActive is set. According to the comment, the last-check timestamp is not advanced when local time is unknown or an update is running. Nothing checks whether the player's save has been loaded yet. An event check that runs before the first pull probably works from default save state and could show events the player has already seen or finished.

The simplest fix is to add one more condition to the same guard, returning early when SaveData.Instance.DidFirstPull is false. That keeps the behaviour the same as for the other skip reasons, because the timestamp stays untouched and the check runs again on a later call once the pull is done. I still need to confirm that SaveData.Instance is never null at this point. I'll also update the comment. A test should confirm that no events fire and the timestamp stays the same before the first pull, and that the check goes ahead as usual afterwards.